The print-preview code carries casts that do nothing: a null argument is cast to WorkbenchDiagnostic, and both operands of each zoom division are cast to double. They clutter the zoom logic, and the same pattern runs through other drawing and layout code. I want these redundant casts gone, with the same results: the same layout construction and the same fit-to-width and fit-to-page zoom values.

When each page prints, the code builds a new DesignViewLayout and passes `(WorkbenchDiagnostic)null` as the second argument. The fit-to-width and fit-to-page handlers compute zoom by casting both the control's pixel size and the page size, which comes from a PaperSize and is in hundredths of an inch, to double. One double operand is enough to make the division floating-point. The width handler will use `printPreviewControl1.Size.Width / (double)pageWidth`, and the page handler will do the same for width and height before taking the smaller factor. The cast on the divisor has to stay. Dropping both casts would turn these into integer division and give a zoom of 0 whenever the control is smaller than the page, for example the 597-pixel control and 850-wide page in the comment.

The null cast is only safe to drop if DesignViewLayout has no other constructor overload that also takes a reference type in that position. Otherwise a bare null becomes ambiguous or binds to a different overload. I still need to check the constructors, though the compiler will report ambiguity. This is the same tidy-up being applied to the layout, EMF, and image-scaling code, so the rules match across files. A test should pin down that fit-to-width and fit-to-page still give the same fractional zoom for a page larger than the control, in both portrait and landscape, and that printing still builds its layout without a diagnostic.